In the product sync code, the list of existing products that no longer appear in the incoming DTOs is named `productsDTOsRemoved`. That name suggests it holds DTOs, but it holds `Product` entities that are about to be deleted. The name should say what the list really holds, so readers don't misjudge what gets removed.

The method loads every row of `db.Products` into memory and group-joins it against `productDTOs` on `Code`. It keeps only the products with no matching DTO and projects back to the product entity (`x.d.p`). So the list holds database entities that are missing from the incoming set, not DTOs. If it has any entries, they go to `RemoveRange` and are saved before the upsert loop. That ordering, as the existing comment says, leaves removals committed even if a later save throws. The name `productsDTOsRemoved` gets this wrong twice: it says DTOs, and it says past tense when nothing has been removed yet. I'll rename it to `productsToRemove`.

This is a pure rename inside a single local scope, alongside similar local renames elsewhere. The join, the filter and the save order stay exactly as they are, so behaviour does not change. I'm not reworking the query, because that would widen the change beyond clarity. No new test is needed, since nothing observable changes. The existing sync tests, if there are any, should still pass untouched.